The configuration dialog and the overview each keep their own copy of the rules that map a communication report to the status-line text. The two copies are identical today, but any change has to be made twice, and they will drift apart. Both windows should show the same status text for the same report, and that mapping should be maintained in one place.

In the configuration dialog's Provider_CommReport, after the marshalling via BeginInvoke, the switch sets lStatus.Text for every ECommEvent value. For Connect, Disconnect, ConnectionError and DataReceived it also does real work: it swaps the bConnect caption, shows the error MessageBox, or passes the telegram to _Config.DataUpdate. Timeout, TelegramError, NotConnected and Status exist only to set the status text, and Status uses e.Message. The overview's handler has the same status assignments case by case. The duplication comes from two handlers reacting to one set of reports with the same wording.

I'll move the mapping into an internal static StatusText(CommReportEventArgs) on OverviewUC, because the overview already owns that wording, and call it from both handlers as lStatus.Text = OverviewUC.StatusText(e) ?? lStatus.Text. A shared base class or a status helper that writes to the label is the other option the code suggests, but it would couple the two forms more than needed. A pure function that returns a string is easier to test. The helper returns null for events it doesn't know, and that keeps the current text. The old switch left the label alone in that case too, so the behaviour doesn't change. One edge case: Status with a null Message also falls back to the existing text, where before it would have set null. The status line is now set before the side effects run, including the MessageBox, which matches the old order within each case. Tests should pin down the string returned for each event, including e.Message for Status, and null for anything unmapped.